The prefab builders for card cells and head icons carry their own small routines for a card's five rank stars and its two level digits, while another builder already has a general routine for a numbered run of sprite children. This repetition makes the builders harder to keep consistent. The rank stars and level digits should come from one shared way of building numbered sprites, with the same children, names and order as today.

Right now the cell builder sets cardRank from Stars, which makes children Star0 through Star4, each with a UISprite, and sets valueLabel from Digits, which makes Digit0 and Digit1. HeadIcon does the same for its cardRank and cardLV. Another builder file already has a helper that takes a parent, a base name and a count and returns the List<GameObject> of name0, name1 and so on. It is the same loop written generally. Rather than keep Stars and Digits, I call that helper with "Star" and 5, and with "Digit" and 2. Then I delete the two local routines. The helper is private to the builder class, which every builder file already shares, but I move it next to Sprite and Child, probably the shared part of the builder class, where the other shared helpers live.

A different builder has its own Sprites overload that takes params string[] and returns an array. With the int count version shared, two same-named helpers would confuse readers. So I replace those call sites with plain Sprite calls and drop that overload. While I'm there, I tidy the scattered Child plus AddComponent<UISprite> pairs into Sprite calls. The output has to stay identical: same child names, same order, counts 5 and 2, each with a UISprite. A test should build a cell and a head icon and check exactly that.